Some of the data-fetching code carries dead weight. getSMD builds a list of forecasts that it never uses, and the temperature method stores its result in a temporary only to return it. This clutter makes the parsing logic harder to read. It should be removed without changing any behaviour.

In getSMD, the first thing that happens is that a List<Vorhersage> named vorher is created. Nothing in the method appears to read it. The method then goes on to the HTTP request to bshUrl. Before I delete the list, I still need to confirm that vorher is not referenced further down, though the name suggests it was copied over from a forecast method. The temperature method builds a TempData into the local td and returns it right away. Returning the constructor call directly is equivalent. The parsing order stays the same, and so does the invariant-culture handling of air_temp and pressure and the int.Parse of beaufort.

This is the same inline-the-temporary cleanup being done elsewhere, for example using pegel.Value and pegel.Trend directly. No callers need changes. A test should confirm that getSMD and the TempData result are unchanged for a fixed page, including comma decimals being read as group separators rather than throwing, and the format exception thrown on a non-integer Beaufort value.